Every test suite writes out its own sequence of menu clicks to host a match, and each suite keeps its own copies of helpers like spawning prefabs or finding bots. Hosting should work the same way in every suite, so that a change to the menu flow only has to be handled in one place.

In MenuJobs, the hosting test sets options and goes back to the main menu. It then runs "MainMenu.HostGame" and "MainMenu.HostStart" inline, and checks that scene 1 is active and that the prefs were saved. WeaponRules and DroneRules each build their own hosting sequence; WeaponRules keeps its own copies of Host and Spawn, and DroneRules of Bots and Me. I'm moving hosting into the shared GameTest base as Host(page, lines…). It prepends HostGame, clicks ChangeGamemode page times, runs the menu lines, HostStart, then the GameManager lines, and returns the local drone. Here I call Host(0) so the gamemode stays on its default page. Per the helper's comment, that page is Swarm. Page 1 would be Elimination.

Host(0) with no lines expands to exactly HostGame followed by HostStart. No name is set and nothing else runs, so this test's behaviour shouldn't change. The existing asserts still pin it down: active scene 1, "Host" pref 1, and "Gamemode" saved as "Elimination", which the earlier clicks had set. I'll ignore the returned drone here.